Across the codebase, results of Instantiate are cast back to GameObject, whether with a C-style cast or with "as GameObject", even where the prefab argument is already a GameObject. This adds noise and hides real type errors. The calls should read cleanly and create exactly the same objects as before.

In MiniGameInvadersEnemy, both fire paths, the Enemy2 branch and the aimed shot that computes dir toward miniGame.player, call Instantiate(prefabFire, srcFire.position, Quaternion.identity) and cast the result with (GameObject). Unity's generic Instantiate<T> returns the same type it is given. So if prefabFire is declared as a GameObject, which I should confirm, the cast is redundant. Other files mix (GameObject) and "as GameObject" for the same pattern. The "as" form could quietly give null on a type mismatch. Dropping the casts in every file makes a mismatch a compile error, which I prefer to a null at runtime.

I am only dropping the casts. I leave the parenting under the MiniGameInvaders transform, the localScale reset and the rest of the spawning as they are. The edge case is any call whose argument type makes the compiler choose a different overload, so I should check those spots. There is no runtime behaviour to test. Rather than a new test, the checks are a clean compile and a play-through where projectiles still spawn.